The SFTP connection code is noisier than it needs to be. Timeouts are written with a fully qualified System.TimeSpan, and the host-key callbacks name their event argument event_, which reads awkwardly. I want these two spots tidied to the usual C# conventions so the connection and host-key-check code is easier to scan. Behaviour must not change.

In SftpConnection, both the client setup path and the host-key probe build ConnectionInfo and SftpClient objects with timeouts written as System.TimeSpan.FromSeconds. The connect path uses 15 seconds for Timeout and 30 for OperationTimeout, and the probe uses 15 for Timeout. Each also attaches a HostKeyReceived lambda whose second parameter is called event_. In the connect path, the lambda sets CanTrust from MatchesFingerprint against login.Fingerprint and records wrongHost. In the probe, it captures Fingerprint(HostKey) and always sets CanTrust to false. The underscore suffix is probably there to dodge the `event` keyword, and it is unclear why. The conventional name is `e`, which also matches the `_` discard already used for the sender.

I'm making this purely cosmetic: drop the System. prefix and rename event_ to e in both handlers. That leaves the timeout values and the fingerprint logic exactly as they are. Before I shorten TimeSpan, I need to check that `using System;` or implicit usings are in effect for this file. I also need to confirm that no other TimeSpan type is in scope, or the build breaks or binds to the wrong type. I also need to check that `e` doesn't shadow a local in either enclosing method. Since nothing observable changes, no new test is warranted. Existing tests around fingerprint mismatch and host-key retrieval should still pass unchanged.